Several transaction screens in the touch library hold a helper object in a named local variable that is used exactly once and then dropped. This is noisy to read and inconsistent with nearby code that already calls helpers inline. Make these call sites uniform and concise. Behaviour must not change.

In this file, the reprint branch creates a TransReprintProcess, stores it in reprintProcess, and calls ReprintTransactionProcess on it only once. ConfigureTransaction does the same with FConfigHelper and DevExpTransConfigProcess. Neither local is used again, so the names add nothing. Other transaction classes already write `new FusilTransPrintProcess().PrintTransactionProcess(...)` inline, and I am applying the same cleanup to the sibling transaction files at the same time. I will construct each helper inline and call it directly. Arguments, call order and the `> 0` check stay the same.

I am leaving FusilTransPrintProcess as a local here because this pass only targets the two pieces in this file. Its literal `2` print type also stays, although a sibling file uses `(int)PrintType.Reprint`. Construction still happens once per call, so nothing changes at runtime. There is no new logic to cover, so a smoke test that reprint still prints and ConfigureTransaction still returns true is enough.